When the surface-deformation screen closes, the cursor-clearing code keeps the number of cursor slots it sends to each projector in a variable called `num`. That name says nothing about what it counts. It should be renamed to describe the cursor slot count so the code reads clearly, with behavior left unchanged.

On close, this method loops over every layout in `_contentsAreaObj.PjLayoutInfo.PjLayoutList`. For each projector it builds an array of `IIACameraLinkCursor` entries, each set to off (`isOnOff` = 0) and numbered by `gridNo`. It then calls `SetProjectorDispCursorCameraLink` with that array and the count. That count lives in a local `uint num` set to 100, and it does three jobs: it sizes the array, bounds the loop, and is passed as the last argument. The name `num` doesn't say it is the number of cursor slots, so the comment has to carry that meaning. I'll rename it to `cursorCount`.

This is a rename only, so every use of the variable has to change together. The value stays 100 and the type stays `uint`. The loop still compares an `int` against it, exactly as before. The call signature doesn't change, so nothing outside this method needs updating. A test, if any, should confirm that closing the screen still sends 100 off-state cursors to each projector.